Several fire-and-forget calls in the engine client throw away the parsed response they get back, so whatever that response holds is never released. Shutdown has a related problem: the client starts an interrupt of the running query but disposes the HTTP client straight after without waiting for it. The interrupt may therefore never reach the engine, and the timeout source it creates is never cleaned up. I want these response objects released properly, and I want dispose to actually deliver the interrupt, waiting only a bounded time, before tearing down the connection.

Methods such as the set-token call, RemoveCommentAsync, RemoveCredentialAsync, the credential save and AllowScriptsAsync all await PostAsync and assign the result to a discard. PostAsync probably returns a JsonDocument, which is disposable and rents pooled buffers. Discarding it means it is never disposed, and each call leaks those buffers until the GC reclaims them. The simplest fix is to bind the result with `using var doc` and leave everything else alone. Any non-success handling inside PostAsync still throws as it does now. The local is unused, but the using declaration guarantees disposal when the method returns. I don't want to change PostAsync to return nothing, because other callers read the document.

Dispose has the more serious issue. It creates a CancellationTokenSource with a `hardInterruptSeconds` timeout and then discards `InterruptAsync().WaitAsync(hard.Token)`. The `ConfigureAwait(false)` on it does nothing useful. Nothing waits, so execution falls through to `Http.Dispose()` at once and the interrupt request probably gets cancelled mid-flight. The source is also never disposed, which leaves its timer alive. Dispose is synchronous, so I will block with `GetAwaiter().GetResult()` on the WaitAsync task and declare the source with `using`. The timeout bounds the wait, and if it fires, the resulting cancellation exception is swallowed by the existing empty catch, just as any failure from the interrupt itself is. I still need to check that InterruptAsync and the calls beneath it use `ConfigureAwait(false)` throughout. Otherwise blocking here from a UI thread with a synchronization context could deadlock. Moving to an IAsyncDisposable path would avoid blocking, but it would change the class's public contract. The bounded sync wait is the smaller step.

One edge case: when the timeout elapses, WaitAsync stops waiting but InterruptAsync keeps running. It will then hit a disposed HttpClient and fault unobserved. That is acceptable, but worth knowing. Disposing the source after the wait has returned or thrown is correct, because WaitAsync no longer needs the token.

Tests should check three things. First, Dispose sends the interrupt request before the HTTP client is torn down. Second, Dispose returns within roughly the hard timeout when the engine never answers. Third, the void-returning calls still surface errors from PostAsync. Checking that the documents are disposed is harder, so it is probably better covered by review.